The shell tool reports a command that ran and exited non-zero as "not run", and does the same when the sandbox returns no exit code. Callers then see a failed command as one that never started. Both cases should be reported as failures. The tool's definition must also follow the updated tool-definition API, including its output schema slot and how read-only compatibility is declared, so that the shell tool still builds.

When `run.Exit.ExitCode` is null, ShellTool sets `result.Status = ToolStatus.NotRun` with a "The command sandbox returned no exit code" message, and it does the same for a non-zero code with "Exit code {code}.", keeping the code in Data. The comment there already says that a non-zero exit "also reports NotRun". The process did start in both cases, so `ToolStatus.Failed` is the honest status. I keep both messages, the trimmed diagnostic suffix and the code in Data exactly as they are. Only the status changes, and the comment has to say Failed.

The definition API has moved at the same time. The other definitions pass an output schema and a flag after the effect, and statuses and outcomes have been renamed. I plan to build the shell definition positionally: id, description, input schema, a null output schema, `AskOnce`, false, and the raw `/command` primary input. I then set `ReadOnlyCompatible = true` in the initializer. My reading is that the old `readOnly: true` meant "allowed in read-only sessions", which is what `ReadOnlyCompatible` now expresses, so the positional flag should be false. I'll confirm that meaning against the constructor. Tests should pin that a non-zero exit yields Failed with "Exit code N." and the code in Data, that a missing exit code yields Failed with the diagnostic appended, and that the definition still reports ReadOnlyCompatible, OutputKeep.New and RequiresProcess.